The first timed coin always reappears at the same x position, -200, so it never actually moves between cycles, while the others do. It should respawn at a random x within -200 to 200, and the test should catch it if it stops moving.

In Timecoinoff, the loop shows autocoins, waits 2 seconds, hides it, and then sets its position with Random.Range(-200, -200). Because both bounds are -200, the result is always -200. The fix is to make the range -200f to 200f. Using float bounds is deliberate: the integer overload of Random.Range excludes its upper bound, while the float overload gives a continuous spread that includes both ends. The y stays at 32, as before.

The existing test TimedCoinsHideShowAndMoveAgainAndAgain only checks that x is within -200..200 and that y is 32. A constant -200 passes both checks, which is how the bug slipped through. I will collect the first coin's x values in a HashSet<float>, for the hidden == 1 case at the sampled times, and then assert that more than one distinct value is seen over the 30 seconds. This needs System.Collections.Generic. There is a small chance that random draws repeat exactly, but with floats across a 400-unit range that is negligible.